The logging calls in the IS800_07 equation classes pass their arguments to AddEquationToLog by name, using caption, parameters, referenceName and priority. Those names no longer fit the method's parameter names, which are becoming EquationFormat, Values, Reference and Priority. Call sites using the old names will stop compiling. Every call that logs an equation, including both the times-factor and plain branches here, needs to use the new argument names. The logged text, substituted values, EC3-8 references and low priority must stay exactly as they are.

Right now this method logs the effective-length equation in one of two forms. The choice depends on MustApplyTimesFactor(timesFactor). One form multiplies by the factor and the other does not. Both cite "[EC3-8] Table 6.6" at EQuationPriority.Low. Each call passes four named arguments: caption for the format string, parameters for the value array, referenceName, and priority. The problem is only the names. Named arguments in C# have to match the callee's parameter names exactly. Once AddEquationToLog calls its parameters EquationFormat, Values, Reference and Priority, every call still using caption or referenceName fails to compile.

I am keeping the named-argument style rather than switching to positional arguments. These calls are long, and a format string with many placeholders next to an array of a dozen or more strings is hard to read without labels. Positional calls would also hide a mistake if two string parameters ever traded places. I am also not adding an overload that accepts the old names. That would leave two spellings of the same call across the equation classes, and the point is to have one consistent set of names. So this is a pure rename at each call site.

The content of each call must not change. The format strings, including the {5}...{5} wrapping and the placeholder indices, stay the same. The Values arrays keep the same elements in the same order. The leading "~*s~"-style tokens, NomenclatureMEP.DisplayName for l_eff_1_nc, m_x and Delta_e_x, and the ToSmartString calls on m_x, e_x and result all stay put, and so does the reference text. Only the labels in front of the arguments change. Both branches need the same edit, or one path will break.

The sibling equation classes need the same four renames: the ones built on p, on e_1 and p, on m, e and p, and on the alpha expression. So do any other callers of AddEquationToLog. I will search the project for the old argument names to make sure none are left. The build is the main check. Beyond that, a test should run one equation with a times factor and one without. It should confirm that the logged text, reference and priority match what was produced before the rename.